Building a Modbus device's identity fails unless all four optional fields (vendor URL, product name, model name and user application name) are set, because the protocol-specific property list always converts all seven entries. Devices often report only some of these. Required fields should always appear, and an optional field that is missing should be left out. A field that is present should keep its usual label and order.

Right now TransformProtocolSpecificProperties always appends seven entries in a fixed order. It runs TransformSingleValue on VendorUrl, ProductName, ModelName and UserAppName exactly as it does on the required fields. The doc comment even tells callers to set all seven first. A device with only the three required values probably can't be handled: TransformSingleValue likely dereferences its argument, and a caller has nothing honest to fill in. I'll guard each optional field with a null check and append it only when it is set. The three required entries stay unconditional, and the "Modbus …" labels and relative order stay the same, so anything that reads entries by name keeps working.

I considered adding a placeholder entry with an empty value instead. That would invent data in the identity and make "not reported" look the same as "reported as empty". Making TransformSingleValue tolerate null would push the problem into every other caller, so I'm leaving it alone. The doc comment has to change to say up to seven entries are added. A test should set only one optional field, such as ModelName, on an otherwise minimal Modbus ident. It should check that the property count grows by one, not four, and that "Modbus Model Name" carries the given value.